In the scheduling code that fills the schedule viewer, one local string holds the key for every block it adds. That covers employee jobs, fixed and portable equipment bookings, and vehicle bookings. The variable is called sOtherResKey, which suggests it only concerns "other resources". That misleads anyone reading or changing the block-building logic, and the key format matters because other handlers parse it. I want the variable to have a name that says what it is: the schedule block's key. Nothing the viewer shows or receives should change.

The method declares sDescription and sOtherResKey near its top and then loops over four kinds of resources: employees, fixed equipment, portable equipment and vehicles. For each scheduled job it switches on job.Source and builds a key. The key is the integer value of the ScheduleSource, followed by an underscore and the group project key, service request number, work order number, or inspection plus asset type. LeaveRequest and Other in the employee switch get the bare source number. It then passes that key to theSchedViewer.AddScheduleBlock along with the resource identifier ("EMP_", "FEQ_", "PEQ_" or "VEH_" plus an id), the start and completion times, the description and the source.

So the variable is not about "other resources" at all. It is the block key for whichever resource row is being filled. The existing comment on the Inspection case says OnOpenScheduleBlock reads these keys back to find the inspection applet, so this value carries meaning beyond display. A name that points readers at the wrong concept is a real cost in code like this, where four near-identical switches sit one after another. I will rename it to sBlockKey, which matches the AddScheduleBlock call it feeds.

The duplication invites a larger refactor: pull the switch into a helper that returns the key and description, or give each loop its own local. I am deliberately not doing that here. A helper would have to decide what to do with the LeaveRequest and Other sources in the equipment and vehicle loops. Today those switches have no case for them, so the key and description keep whatever values the previous iteration left. That is a behaviour question in its own right and deserves a separate look, not something to settle quietly inside a naming change. Keeping this a pure rename makes it trivially reviewable: every assignment and every AddScheduleBlock argument changes name and nothing else.

What has to change is the single declaration and every assignment and read within the method. That means the six assignments in the employee switch, the four in each of the three asset switches, and the four AddScheduleBlock calls. Because it is a local, the compiler catches anything I miss: a leftover sOtherResKey would fail to build. I still need to check that no other member of the class is already called sBlockKey, to avoid shadowing confusion. The odd indentation on some assignment lines and the comment placed inside the GroupProject case of the fixed-equipment switch I leave untouched, so the change stays focused.

Edge cases are limited because control flow does not move. The initial value is still the empty string, so if the very first job the method handles has a source the switch does not handle, the key is still empty, exactly as before. The string concatenations are byte-for-byte the same, so anything parsing the key, such as OnOpenScheduleBlock, sees identical input.

For testing, the point to pin down is that the keys handed to AddScheduleBlock are unchanged. A test that feeds one job of each source through each resource loop should assert the exact key strings. That includes the three-part inspection key with the asset type, and the bare source number for LeaveRequest and Other on employees. Such a test guards this rename and would also catch a later refactor of the switches that alters the format.